The bag panel's item setup in InitBagItemData is harder to read than it should be. The item count goes by a vague name and is copied into a second throwaway variable before the content height is computed. It should read clearly, with no change in behaviour.

Right now InitBagItemData stores _data.Count in a local called num. It uses num to size the go_bagItem array. Then it copies num into h purely to compute the content height as ITEM_HIGHT times h. The copy adds nothing, and neither name says what the value means. The comment right there says one row per item, so the height really is just the item count times the row height. I'll rename the local to itemCount and use it directly for both the array size and the height, dropping h.

This is a pure rename and simplification. The array length, the sizeDelta width taken from the existing rect, and the computed height all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. There's no new edge case: an empty list still gives a zero-length array and zero height, as before. Any test would only need to confirm that content height equals ITEM_HIGHT times the data count, for example four items giving 640 as the comment states.